The publish-type list page for content (ContentPubType_list) adds and deletes publish types, yet it only asks for the general Edit right. Any admin user given Edit can therefore change publish types without the right meant for them. The list page should require the same publish-type maintenance right as its save page, so Edit alone no longer opens it.

In PermissionKeys.PermissionEnum, each admin-page value carries a comment naming the admin pages that ask for it. At the moment ContentPubType_list is listed under Edit (23), and only ContentPubType_save is listed under 维护栏目发布类型 (30). That matches the page itself, whose SubPageInit sets m_SubPagePermission to Edit. A list page that creates and removes publish types should not sit behind a right that many other pages share. The enum already has a dedicated key that the save page uses, so I will switch the list page to 维护栏目发布类型 rather than add a new key. No stored KeyWord has to change. Because these comments are how anyone finds which page needs which right, I will move ContentPubType_list from the Edit comment to the value-30 comment.

The test should sign in as a user who holds Edit but not this right, and check that ContentPubType_list answers with the no-permission message. The same test can cover the related change to the settings delete link. To sign in as that user, the AdminSession helper needs to accept a user id and password.